When a walking pin figure is knocked over, by a bullet or in the other collision case, it keeps walking and turning as if still on its route. A fallen figure should stop its walk, and when it is reused it should start its walk cleanly from the beginning.

Today both hit branches in OnCollisionEnter do the same three things. They enable meshColl, disable capsuleColl and unfreeze the rigidbody's rotation. The coroutines that drive the forward leg, the backward leg and the turns between them keep running, so scripted movement fights the physics of the fall. I will call StopAllCoroutines in both branches. The script probably keeps no handles to the individual walk coroutines, and stopping everything on this behaviour is the simplest way to catch a turn that is halfway through. The bullet branch's InvokeRepeating of BulletHitCheckPosition is an invoke, not a coroutine, so I expect it to survive and still re-arm bulletHit. I still need to confirm that nothing else this script needs runs as a coroutine.

Stopping a turn mid-way means it never sets the next leg. That leaves movingBool and movingBackwardBool holding whatever they held at the moment of the hit. I will clear both so that a reused figure starts its walk over instead of resuming a half-finished state. I still need to check how the walk is restarted from those flags. The other figure scripts have the same pattern and need the same fix. A test should hit a figure mid-turn and check three things: it stops moving and rotating by script, both flags read false, and the bullet re-arm still fires.